Circular slip surfaces that cross the ground only once and then leave through the side of the model are not real failure mechanisms. They must not appear among the candidate critical surfaces built from a circle search, or they could distort the computed safety factor. This needs a test that pins it down.

SlopeStabilityEngine.CreateCircularCriticalSurfaceListFromCircle turns a search definition (centre X/Z, MinR, MaxR, RadiusNumber) into candidate circular surfaces. The existing tests check the entry and exit points of surfaces that cut the ground twice. Nothing yet covers a circle that enters the ground but exits through the model boundary instead. Such a circle should yield no surface. If it slipped through, the engine would build a surface with an undefined or wrong endpoint. I only want to lock in the expected behaviour here, with no change to the engine itself.

I use the existing Slope and Clay helpers, with undrained clay. The centre sits on the left edge at (0, 14) and the radii are 6 and 7, with two radii in total. Each circle meets the crest only once, at x = sqrt(r² − 16), which is about 4.47 and 5.74. Each misses the face segment from (10,10) to (20,0): it hits only the face's extended line, and outside the segment. Below ground, both cross x = 0, so they leave through the side. The test asserts that the returned list is empty, covering both radii at once.